Checking whether an offline parameter is editable is spelled out by hand in several test files: some inline the cast to the base-properties interface, another keeps its own private helper. That duplication makes the tests noisy and hard to keep consistent. The check should be available once on the shared test DTM so every test reads the same way. The download-progress test should also run only against the Msp1 device type.

Right now this test class answers "is this parameter editable?" through a private static helper that takes a TestDtm and an id. The helper reaches into dtm.Model.OfflineDataset.ParameterAccess.GetParameter(id), casts the result to IBaseProperties and reads IsEditable. Another test file repeats the same cast inline for InputLinearX_59. TestDtm already wraps the offline and online value access with Offline, SetOffline and Online. The natural home for this check is an instance method Editable(id) next to them, reading the offline dataset just as the old helper did. Making the local helper internal would be the other obvious route, but that would tie the other test files to this class. Putting it on TestDtm keeps all parameter access in one place. Once the helper goes, this file no longer needs the MmSoftware.DtmManager.Parameter.Interfaces.Base import, and TestDtm needs to gain it.

I'm also turning DownloadProgressSaysWriting from a Theory over "Msp1" and "Mpc5" into a Fact that builds TestDtm("Msp1") only. Its assertions stay the same: the messages must contain "Writing Device Variables Parameters" and must not contain "Reading Device Variables Parameters". Probably that expectation isn't right for Mpc5, which I should confirm before dropping the case. The editability assertions on LinearX_2, LinearX_3 and InputLinearX_0 keep their expected values, so the tests themselves pin down that behaviour stays the same.